Across the Android views, commands that take no argument are fired with an explicit null, as in Execute(null). This includes the cardio workout screen's favourite, external devices, zone profile, general settings, activity type and start workout handlers. The null argument means nothing. It suggests a parameter that these commands never use, and it makes the calls inconsistent with how parameterless commands should read. I want these calls written as plain parameterless invocations everywhere, with each button, menu item and click behaving exactly as it does today.

In this cardio workout view, each click handler runs a view-model command by calling Execute(null). The handlers cover favourite, external devices, zone profile selection, general settings, activity type and start workout. Some wait first for the material press animation or gate on the blocking loader or location permission. None of these commands appear to use a parameter, so the null is noise that a reader may take as meaningful.

I want to call the parameterless Execute() that the command type probably offers, and I still need to check that every one of these properties is typed so that overload resolves. I prefer this to keeping the null or wrapping it in a local helper, because the overload already expresses intent. Behaviour should not change, since a parameterless execute on such commands probably forwards null anyway. The surrounding null-conditional chains, permission checks, the ShowBlockingLoader gate and the animation awaits stay exactly as they are; only the invocation form changes. ExternalDevicesCommand keeps its existing access without a null-conditional on the command itself.

The same edit has to go through the other Android views: the strength, recap, video, programs, coach and filter screens. It needs to cover posted and deferred calls too, such as View.Post and CurrentFocus.Post. Alongside it, the keyboard hiding in one programs screen becomes an extension call on the focused view. Beyond a clean build, a check should confirm that each tap or menu selection still fires its command exactly once, and that the gates still block it when the loader is showing or permission is missing.